Generating a report through Excel leaves stray Excel processes running after every export, and the leftovers pile up until the machine slows down or the report file gets locked. When report generation or the follow-up formatting fails, the code also goes on as if it had worked. It overwrites the good report with a missing temp file, or keeps going after an archive error with the form still disabled. Failures should leave things in a consistent state, and Excel should always shut down.

In both report routines the finally block sets objExcelApp to null and only then passes it to Global.Functions.Release_Object. The release therefore gets a null reference and does nothing. Quit is never called either, so each export leaves an Excel instance alive. I'll turn off DisplayAlerts so no save prompt blocks shutdown, call Quit, and release the COM object before nulling the references. In the second routine, finally always deletes m_reportFile and moves strTempFile into its place. If anything threw before objWorkbook.Close saved the temp file, the original report is deleted and the Move fails, or the report is simply lost. A local isSaved flag, set right after Close succeeds, gates the swap. I prefer a flag to moving the file work into the try, because I want the cleanup order to stay fixed: Excel is released before the file is touched, so no handle is still open. In the first routine, clearing m_reportFile on failure probably lets callers see that no report exists. That needs a check at the call sites.

In the archive path, the catch only logs and then falls through to set Variables.isDataArchived to true, which marks data as archived when it wasn't. It should re-enable the form and return. A test should force a failure before save and check that the original report survives, that isDataArchived stays false, and that no Excel process remains.